The headless host only steps 30 empty frames and prints a frame count. Nothing loads, so the game cannot actually be played or checked without the Unity editor. I want to drive a real session from the console. It should load the starting scene and keep saves in a folder I choose with `--save folder`. It should read commands from a file or from standard input: click, press, release, tap, tapobject, drag, pinch, scroll, wait, show and quit. After each command I want to see what is on screen, meaning the game state, the visible UI with its text and buttons, and the sounds playing. Scripted play-throughs can then be reproduced and inspected.

Today `Main` is a placeholder. It calls `EngineLoop.Step` thirty times and writes how many frames passed. No scene object is created, so no game code runs. There is also no way to give input or see output beyond `Time.frameCount`. That proves the frame loop works, but it cannot exercise the game. What is missing is the part Unity normally does: loading the first scene and feeding player input.

I'll give `Main` three jobs. First it handles an optional `--save folder` pair. It puts the full path into the `PERSISTENT_DATA_PATH` environment variable and drops those two arguments from the list. Then it prints `Application.persistentDataPath` so the folder in use is visible. I still need to confirm that the `Application` shim reads that variable, because the whole option depends on it.

Second, `Main` calls `Start`. This creates a `RENVEVIAScene` object, the way Unity creates it when the first scene loads, and runs two seconds of frames so the start sequence settles.

Third, `Main` reads lines from the file named by the first remaining argument, or from `Console.In` if there is none. It skips blank lines and lines beginning with `#`, echoes each command, and stops on `quit`. At the end it broadcasts `OnApplicationQuit` so anything that saves on exit still runs. It returns 0 so scripts get an exit code.

I'm keeping the command handling in a plain `switch` in `Run` rather than building a dispatch table. The set is small and each case is one line. Each command that injects input also steps at least one frame, so the effect shows up before the next command. `tap` posts a pointer down and then up, with a frame after each. `drag` interpolates over ten steps while the pointer is held, then releases it at the target. `tapobject` finds the first active object whose hierarchy path equals, or ends with, the given path. It projects that object through `Camera.main`, so scripts don't hard-code screen coordinates.

Numbers are parsed with `CultureInfo.InvariantCulture`, so a script behaves the same on a machine whose locale uses a decimal comma. Each command runs inside a try/catch. A bad command or a missing argument prints `Error:` with the message and the session goes on; it does not abort.

`Show` builds the readable picture of the screen. It lists the game state if a `GameManager` exists. It then lists every active `UIObject` subclass, leaving out the bare base type, with `ObjectType` in brackets. Under each one it shows the enabled labels, with newlines escaped, and the children that carry a `UIEventTrigger` or `UIToggle`, since those are what a player can press. Sounds are listed only if they are playing, not muted, and above zero volume, because those are the ones a player would actually hear.

This relies on several engine pieces that other files have to supply or extend, and I need to check each one. They are `EngineLoop.Run`, `Broadcast` and `SceneObjects`, `UICamera.Click`, `Press` and `Release` by path, `Input.PostPointer` and `PostScroll`, and `EasyTouch.Pinch`.

A test should run a short script through a temporary save folder. It should check four things. The save-folder line reports that path. `show` prints a `Game state:` line and a `Sounds playing:` line. An unknown command prints an error while later commands still run. Comment lines are not echoed.